The region labels around the page-drawing methods in the section that computes printed pages are inconsistent. Some have a hyphenated item number ("4枚目-14."), one uses a full-width dash ("4枚目－15."), and the numbers don't match anything obvious. I want uniform labels of page ordinal plus method name, so the regions read and collapse cleanly in the editor.

Each print routine here sits in a #region whose label mixes the sheet ordinal with a sequence number and the method name. The separators vary: a half-width hyphen in "4枚目-14.print_gen5y_1" and "7枚目-33/35", a full-width dash in "4枚目－15.print_gen5y_2". The 14/15/33/35 numbers are probably stale item indices that no longer mean anything to a reader. The print_gen5x2 region also has a full-width space between #region and its text. The compiler accepts that, so I leave it alone and only change the label after it.

I normalise all four labels to "N枚目 method_name", with a single space and no item number. This keeps the page grouping and the method name that actually identify the code, and drops the unreliable numbers instead of renumbering them, which would just drift again. The change is purely cosmetic. Region labels are ignored by the compiler, so the #endregion lines, the XML doc comments and the drawing code all stay the same. There is nothing to test beyond confirming that the file still builds.